Calling the no-result `Post` fails when the server answers a successful request with a plain-text body such as "Saved". That call has no use for the body, so it should succeed. Responses the HTTP service receives should also be released once it is done with them.

The shared send path calls `EnsureSuccessStatusCode` and then, whenever there is a response, reads the content stream and hands it to the deserializer for `TR`. The no-result `Post` asks for the `HttpResponseMessage` itself. Its body still goes through the JSON deserializer, so a 200 reply with "Saved" throws even though the call worked. I could make the deserializer accept anything. Checking `typeof(TR) == typeof(HttpResponseMessage)` right after the status check is more direct: in that case I return the response through an object cast and never parse the body. Typed calls such as `Get<string>` keep deserializing as before.

Nothing disposes the response today. A `finally` after the inner catch that logs through `_loggerProvider` can release it on every path. A test should post an anonymous object to an endpoint that replies 200 "Saved" and check that the call does not throw. It should also check that the sent body is `{"score":3}`, which pins the camel-case serialization.